Weekly and monthly scheduled tasks whose start date is still in the future get a next run time computed from today. They can be scheduled to run before they are meant to begin. Such a task should first run at its own start date, or the first matching day after it, as other task types already do. Separately, working out a monthly task's run date should never change the task's stored list of days.

Both GetFirstDate overrides build today's date with the task's start time of day. If now is earlier, they ask GetNextTaskDate for the next date from now. Otherwise they move on from today. They never compare now with task.StartDate itself, so a task starting ten days out gets a run date within the next week or month. I will add an early check: when DateTime.Now is before task.StartDate, return GetNextTaskDate(task.StartDate). I considered clamping dt to the later of now and StartDate and keeping the time-of-day logic. An early return is plainer and leaves the current path untouched for tasks that have already started. I still need to confirm that GetNextTaskDate returns the start instant itself when that day is selected, not the following occurrence.

While reading the monthly GetNextTaskDate, I noticed daysOfMonth is the same object as task.listDays. When flag 31 ("last day") is set, it writes a 1 into the real day at the end of dt_return's month. A 30th could then stay switched on permanently, so I will work on a copy. The test should add a task starting ten days ahead at 10:00 with every weekday or month day selected. It then checks that NextRunTime equals the start exactly.